The map-screen tests (the around-search genres, the guidance menu, and the spot info's share, bookmark and "other" actions) poke the app's UI from the test thread: they tap gesture recognizers, tap list rows, run commands, pop modals and pause the activity off the main thread. They also have their own way of starting the app on the map, apart from the suite's shared one. This makes them behave unlike a real user and can make them flaky. Every UI interaction in these tests should happen on the main thread, and the tests should start on the map the same way the rest of the suite does.

Right now `StartMap` starts the app on its own. It calls `AsAfterFirstRun`, forces a `GC.Collect` and waits for finalizers so that earlier tests' apps stop answering messages, starts `MainActivity` with an `ActionMain` intent, then polls until the `MFDetailPage` exposes a `MapLayout` whose `spotInfoView` field is set. After that, the tests drive the screen straight from the xunit thread. `Tap` calls `SendTapped` directly, the list dialogs get `NotifyRowTapped`, the guidance menu command is executed, the modal stack is popped, the contact picker's `AlertDialog` item is clicked, and `activity.PerformPause()` runs there too. Xamarin.Forms and Android expect these calls on the UI thread. Calling them from the test thread is a real difference from how a user reaches the code, and it can race with layout and with the app's own main-thread work.

I plan to pass each of those interactions through `OnMainThread`. That covers both `SendTapped` calls (in `Tap` and in `LongPress`), every `NotifyRowTapped`, the menu command, `PopModalAsync`, `ShowContact`, `ClickItem` and every `PerformPause`. The assertions and the `WaitUntil` polling stay on the test thread, because they only read state and have to wait. I'm relying on `OnMainThread` blocking until the action has run, so that an assertion like `Assert.False(Shown(around))` right after a row tap sees the result. I should check that it does, since otherwise these checks turn into races. `PopModalAsync` returns a task, and the test doesn't await it, so all I need is for the pop to start on the main thread.

For starting the app, I'd rather not keep a second copy of the startup logic. I'll call the suite's `StartOnTheMap(out activity)` and replace `StartMap` with a small accessor that only digs the `MapLayout` out of `Application.Current.MainPage`. I still need to check that `StartOnTheMap` covers what `StartMap` did. That means the after-first-run state, the collection of stale apps, and waiting until `spotInfoView` exists. If it doesn't wait for the map's views, `LongPress` could read a null `spotInfoView`. The accessor casts hard instead of using the old null-propagating chain, so a missing page now fails loudly rather than polling.

In `LongPress`, the current code finds `OnLongPress` by reflection on whatever object sits in the map's `MapControl` field. I'll cast that field to `IOnGestureListener` and call `OnLongPress` on the main thread. This matches how the engine actually reports a long press to the listener the map view gave it, and a rename would then fail at compile time rather than at run time. This assumes that field really holds an `IOnGestureListener`, which I should confirm.

The contact-selection step needs care. `ShowContact` puts up an `AlertDialog`, and the test then reads `HostScreen.Dialogs` from the test thread. If the dialog is only queued rather than shown by the time `OnMainThread` returns, `Last()` could pick up the wrong dialog. The `ClickItem` that follows runs on the main thread, and the `chosen` args are read afterwards.

The tests should keep pinning down the same behaviour as before, now with main-thread interaction. Tapping "all genres" closes the around dialog and puts `MFSearchMainPage` on the modal stack. The guidance menu shows with its commands and closes. Share sends the web map link for the pressed spot. Bookmarking saves the pressed coordinates. The other actions register home, work and the contact address. Each test should still end by pausing the activity, so the next test's app starts clean.